The logger's configuration is read from the process's current working directory. When a program is started from any other folder, the JSON settings beside the program are not found, and a missing appsettings.json makes startup fail. Settings should be read from beside the program, where the JSON config adapter reads its files.

Right now the logger setup builds its IConfigurationRoot with SetBasePath(Directory.GetCurrentDirectory()). It then adds globalsettings.json as optional and appsettings.json as required, with later files overriding earlier ones. That only works when the program is launched from its own folder. A service host, a test runner or a shell elsewhere gives a different working directory. Then appsettings.json is missing, Build throws, and startup dies at the logger. The comment already says so.

The fix is to use the same base location the JSON config adapter uses, Elvovia.TC.Libs.Abstractions.Application.Path. Then logging and the rest of the config agree on where settings live. I still need to confirm that Application.Path is the program's directory. I prefer it over AppContext.BaseDirectory so there is one source of truth if it ever changes. A test should start the program from a different working directory and check that logger settings still come from beside the program.